The daily reward on the home screen gets the calendar wrong. A save made on the same day of a different month counts as today, so no reward is offered. A gap of more than one day, meaning the streak should restart, still opens the popup on the wrong row. The daily sound also plays twice. Missed days should restart the row correctly, and the sound should play once.

Right now the check in Controll_Home compares only `dt.Day` against today's day of the month. A save from, say, the 5th of last month looks like "today". The day count comes from `DateTime.Now - dt`, which truncates the elapsed time. A save from just before midnight two calendar days ago can give a `songay` of 1, so the missed day goes unnoticed. I want the check to also compare month and year. `songay` should come from subtracting the `.Date` parts, so it counts calendar days.

In the branch where `songay > 1`, the code stores `LVDay` in "Daily_day" but then calls `Bonus_game(LVx1)`. That is the same call as the normal branch, so the highlighted row and the stored row disagree. It should pass `LVDay`. `Bonus_game` also calls `Play2D(EffectName.daily)` twice, and one call should go.

Daily reward amounts and the timing of the increment live in ClickControl and need to line up with this. A test should cover a save dated one second before yesterday's midnight. It should check that the row restarts and that the coin total and "Daily_day" match that row.